Reading a channel's registered device property fails with a "not supported" error whenever that channel has no registered camera or no property yet. Callers such as the EasySetup upload path need it to succeed and report an empty (null) property for such channels, so that they can skip those channels instead of treating them as errors.

Today GetRegistedDeviceProperty returns RET_BAD_PARAMETER for a channel outside RegistCamera. For a channel in range, it returns RET_NOT_SUPPORT_PROPERTY when the entry is null, when m_bRegistCamera is false, or when DeviceProperty is null. A caller walking every channel, probably the EasySetup Step 4 upload across the recorder, the cameras and the switch, stops on the first empty slot. I want "nothing here" to be a normal answer: return RET_OK and set the ref argument to null when the slot is empty, otherwise to the stored DeviceProperty. I keep the range check. I also drop the m_bRegistCamera test, so an entry with that flag off now gives back whatever DeviceProperty it holds. I still need to check whether any caller relies on that flag.

Callers that branched on RET_NOT_SUPPORT_PROPERTY now need a null check, and I need to look for them. A test should cover three cases: an out-of-range channel still gives RET_BAD_PARAMETER, an unset channel gives RET_OK with a null property, and a registered channel gives RET_OK with its property.